The iOS "rate this app" prompt comes up on the wrong OS versions. It appears on 10.2 but skips 9.3, because each part of the version number is tested on its own. Every iOS version below 10.3 should get the prompt, and 10.3 and later should not.

Right now RateThisAppIniter checks CrossDeviceInfo.Current.VersionNumber with two separate tests: Major <= 10 and Minor < 3. The existing comment already admits the result. 10.2 passes, but 9.3 fails because its Minor value is 3, even though 9.3 is older than the 10.3 cutoff. A version like 8.4 or 9.3 is clearly below 10.3, yet the Minor test throws it out. Testing the parts separately is the cause, since the Minor value only matters when Major equals 10.

The fix is to compare the whole version against new Version(10, 3). Version's ordering compares Major first and then Minor, which gives the intended threshold without hand-written branches. I prefer that to nesting Major and Minor checks myself. I need to rewrite the comment to say that 10.2 and 9.3 show the prompt and 10.3 does not. The Android branch stays as it is. A test should cover 9.3, 10.2, 10.3 and something like 11.0, and expect the prompt only for the first two.